The compliance status info page's code-behind does not compile, so the candidate app cannot be built and the page cannot be opened. Its imports point at namespaces that are not there or do not resolve. Its logging and error-alert calls pass the calling method's name under an argument name that the logging helpers do not accept. The page should build again with no change in behaviour: the I-9 information page still opens from its embedded content, and every logged error or alert still names the method it came from.

Today the page imports `Core.Common` as if it were a namespace. It then calls `Common.GetFormContent` to load the embedded I-9 info HTML from its own assembly and passes that to the PDF viewer. Every catch block, and the malformed-URL branch in `OpenUrl`, calls `Core.Logger.Log`, and `OnAppearing` also calls `HandleExceptionAlert`. Each of these passes `nameof(...)` of the current method through a named argument `caller:`. There are also imports for `Essential.CustomControls` and `DraveRel.Resources.Helpers`.

These are the compile errors. `Core.Common` is probably a static class and not a namespace, so the plain `using` directive fails to compile, and I need to check that against its declaration. The logging helper and `HandleExceptionAlert` probably name that optional parameter `memberName`, likely a caller-member-name parameter, so `caller:` does not bind and each call fails. I'll confirm the parameter name on both signatures before renaming. The two extra imports probably either fail to resolve or are unused. Nothing in this file seems to need them, so I'll drop them, but I'll rebuild to be sure nothing relied on them.

For `Common`, I could write `Core.Common.GetFormContent` in full at the one call site. I prefer `using static Core.Common` and an unqualified `GetFormContent`, because it is a short import change and keeps the call readable. The risk of a static import is that its members come into scope unqualified. If the page or its base class has a member named like one of `Common`'s, resolution could pick a different method without warning, or become ambiguous. So I still need to check that `GetFormContent` resolves to `Core.Common`'s method and that no other member of `Common` shadows or clashes with a page member.

For the logging calls, I'll rename the argument from `caller:` to `memberName:` and keep the explicit `nameof` values. Passing the value explicitly still overrides whatever the compiler would fill in. That matters where the call sits in a helper, for example `LoadIndicator` or the I-9 info handler, because the log must name the method the team expects. The messages, log levels and `ErrorInducedIn` categories stay as they are, including DEBUG with UNKNOWN for the log in `OnAppearing` and CLIENT for its alert. The `OpenUrl` branch that logs a string message instead of an exception gets the same rename, because it uses the same named argument.

Several other parts of the partial page also have to line up for the whole thing to build. The named element fields, the constants the page reads (`ApplicationConstants.I9InfoPage`, `ResourceStringConstants.canCompliancei9infoheadingtext`), the view model, and the step row template class that the layout code instantiates all need to exist under the names used here. The cell name-scope registration also has to go through the name-scope interface. I'm not touching those in this file; I only need to make sure the identifiers this file uses match them.

The main check is that the project compiles cleanly. After that, tapping the info button should open the PDF viewer with the localized I-9 heading and the embedded page content. A failure in `OnAppearing` should produce a log entry and an alert that both carry `OnAppearing` as the member name, and the loading state should still clear afterwards. A malformed URL passed to `OpenUrl` should log "Not wellformed Url" with `OpenUrl` as the member name.